Several comments in the PID_Ex/PID_HighSpeed dialog code read like bug reports rather than explanations. One says the code converts "the wrong Module type string", and two others say the Sp Slope settings "does not reflect" the I/O configuration dialog settings. A maintainer reading them may think a defect is still open, or misread what the code is for. The comments should describe what the code does and why: the module type code is converted to its module type string, and the Sp Slope settings must follow the I/O configuration, which is why only the data type is fixed for temperature and RTD modules. Behaviour must not change.

The code in the General tab handling reads the expansion module data from the function area settings. It passes the first byte, cast to FC6AExpansionModuleType, to FC6AExpansionModulesInfo.SetExpansionModuleTypeForAnalogPIDModule with the RemovableScrew terminal type, and stores the result in selectedModuleType. The comment above it talks about converting "the wrong Module type string", which sounds like a workaround note. What the call actually does is map a module type code to the module type string the dialog uses, so I'll say exactly that.

Further down there is a long condition on signalType covering thermocouple types (E, T, N, C, B) and RTD types (Pt 100, Pt 1000, Ni 100, Ni 1000), each compared against a localized string from xmlResourceManager. Two comments sit inside and after that condition, and both say the Sp Slope settings "does not reflect" the I/O configuration dialog, followed by "so only the datatype is fixed". Read literally, that reads like a complaint, and the "so" doesn't follow from it. The intent is the reverse: the Sp Slope values have to follow what the user entered in I/O configuration, and that is why the code only pins the data type for Temp and RTD modules. I'll reword both so the statement states that requirement and the existing continuation lines still finish the sentence.

This is a comment-only change. The signalType comparisons, the resource keys and their default strings, and the module type conversion call all stay as they are, so no test is needed beyond checking that the file still compiles. The only care point is that the reworded comment sits inside the boolean expression between the "Type N" operand and the "||" on the next line. It has to remain a full-line /// comment so it doesn't swallow an operand.